The multi-line summary block above the GhostRecorder field Animations is heavy for a single field. I want it as a short trailing comment on the same line, like other short notes in the codebase. The note must still say that the animations follow the multiplayer's index order.

Right now Animations carries a three-line XML summary saying these are the player model's animations, in the order of the indices the multiplayer sends. The field itself is a static readonly string array built by splitting one long space-separated list. I'm touching nearby rider code for the corner cut, and I'm folding AccelerometerInput's summary into a trailing comment the same way. So I'm giving this field the same compact form.

The only real constraint is meaning. The trailing comment has to keep the key fact, that the array order matches the multiplayer's animation indices, because reordering the names would break what remote ghosts play. I leave the string and the Split call exactly as they are, so no name moves and no index shifts. I accept losing the IntelliSense tooltip that the summary gave, since the field is only read by index. Nothing here needs a new test. The corner-cut tests cover the behaviour that actually changes elsewhere.